The mobile expense save path keeps the result of saving the expense in a variable called `info2`, which reads like a leftover copy of `info` rather than the saved record whose id drives the mileage, attachment and detail calls. It needs a name that says what it holds, so the flow is easier to follow.

Right now the method builds an `ExpenseInfo` called `info` and passes it to `SaveExpense`. The returned object goes into `info2`. If it is not null, its `Header.expense_id` feeds `Mobile_SaveMileage`, then `Mobile_SaveExpenseItemAttachments`, and last `Mobile_GetExpenseDetail`. The name `info2` hides that this is the persisted expense carrying the id the later calls depend on. Next to `info` it is easy to pass the wrong object. I'll rename it to `savedInfo`. That is a pure rename, and the null check and call order do not change.

I'm not adding extra local variables such as a cached expense id, because that would be more than a rename. The same tidy-up fits the custom group query code in another file, where `obj`, `obj2` and `obj3` become `groupAItems`, `groupBItems` and `groupCItems`, again with no change to behaviour or result order. No test should change. The existing save-then-detail flow should still return the same result, and the null-save branch should still be taken when `SaveExpense` returns null.